When an app install returns status or error text, the installer prints it twice: once by the install helper and again by Main. It should appear on the console exactly once, handled the same way as connect errors, so the output stays readable and can be parsed by scripts.

The method that connects to the device and installs the appx gets the status text from mydev.InstallApp when no security PIN is needed. If that text is not empty, it splits it on '\n', trims each part and writes it to stdout. It then also returns errorMessage. The comment says a connect error is returned unprinted and Main prints it, so Main probably prints the install text a second time. The cause is that two places print the same string.

I could keep the printing here and return an empty string instead. But then Main loses the install result, which probably drives its error handling or exit status. It is cleaner to print in one place, so I will drop the printing here and update the comment. The local loop used TrimEnd to strip '\r' from "\r\n" endings. How Main writes multi-line text still needs a look, so that stray '\r' characters do not appear. A test should check three things: an install message is printed exactly once, an empty result adds no output, and connect errors behave as before.